The firmware update tool no longer compiles against the reworked CiNet library, because the CiNet packet type is now probably a value type and can't be set to null. Both serial dispatch routines need to build again and behave as before.

In DispatchRS232DeviceMessages and DispatchRS232FirmwareUpdateMessages, the local LorvoTia.Common.CiNet.StCiNetPacket starts out as null. Other files now import CiNet with a static using and reach types such as EnTVRecType through it. That suggests StCiNetPacket is a struct nested in a CiNet class, so a null initialiser no longer compiles. I'm switching to default. For a struct it gives a zero-filled packet, and if the type were still a reference type it would still mean null, so it works either way. I prefer it over making the local a nullable struct, which would ripple into every place the packet is passed or read.

The edge case is an empty read. The new serial receive comment says that on timeout the packet is left as it was, so stPacket stays all zeros rather than null. Any later null check on stPacket would then be meaningless, and the code has to rely on the receive result or iLength instead. I still need to check those paths. A test should confirm that with no incoming data both methods return false and never act on the zeroed packet.